The loopback test suite exercises the raw HTTP, FTP and telnet clients, but nothing covers the device-level operations that sit on top of them: reading name, version and MAC through `DeviceCtrl.GetInfo`, opening a port over HTTP, running a batch of CGIs, downloading a device's logs into a local folder, and waiting for a device to come back after a reboot. A regression in any of these would go unnoticed. I want one end-to-end test that drives them against the local fake servers, including the failure cases (wrong password, a missing CGI).

Today the fake HTTP handler in this test file has a few special paths, such as the 401 case and `/missing`. Any other path, `/cgi-bin/getinfo?FILE=1` included, seems to get the request line echoed back. The basic HTTP test leans on that: it asks for the getinfo URL and expects "GET /cgi-bin/getinfo?FILE=1\n". The wrong-password check uses the same URL. That was fine while getinfo meant nothing to the fake server. Now I want `GetInfo` to read a real-looking answer from it.

So I'm giving the fake server a proper getinfo reply: NAME, VERSION and MAC lines, with a stray "<br>" after the version. The "<br>" is there on purpose, so the test checks that the parser trims it and `info.ver` comes out as "1.20". Once getinfo answers for real, the echo test can't use it any more. I'll move that test to `/cgi-bin/echo?a=1` and point the wrong-password call at `/cgi-bin/echo`. The 401 there probably comes from the credential check, not from the path, so the expected status code stays the same. That's better than adding a separate fake server just for device tests, which would copy most of the handler.

The fake FTP server's LIST always lists the current directory and ignores its argument. Log download of a folder entry may list a named path like "/config" rather than changing into it first. I'm not sure which order the downloader uses, so the fake should handle both. When the argument is empty or ".", it lists `dir`. Otherwise it lists the resolved `path`, with trailing slashes trimmed in both cases so the prefix match and substring stay consistent. The old behaviour is kept for the empty case, so the existing FTP tests should still pass. I'll confirm that when I run them.

For the device itself I need a small `DeviceCtrl` subclass whose log list holds exactly three entries. The first is an HTTP fixed CGI saved as getinfo.html. The second is an FTP folder entry for /config. The third is one telnet command that echoes "dmesg-output" into Command.txt. The subclass also needs a public wrapper around the protected `WaitForReboot`, called with 5000 and 10, so the test can reach it. It keeps the base class's log-list setup by calling `base.CreateLogInformation()` first.

The test should pin down these points:
- `GetInfo` fills name, version and MAC, and returns a detail of 401 with a bad password.
- `OpenPort` for FTP succeeds over the HTTP client.
- `ExecCGIs` reports 404 when the second CGI in the list is missing, even after the first one succeeds.
- `DownloadLog` against three different loopback ports writes all three artifacts under the folder named by `CreateSaveLogFolderName` with the parsed name and version. This checks that FTP keeps the "config" subfolder, that the HTTP body is saved as-is, and that the telnet output is captured.
- The reboot wait returns success against the live HTTP server.

Some edge cases need care. The save folder is derived, not fixed, so the test computes it the same way the code does rather than hard-coding a name. The temp directory gets a GUID name and is deleted in `finally`, so a failed assertion leaves no files behind. The device and the three servers are all disposed through nested `using` blocks. I'll also check that the telnet fake answers an "echo" command with its argument. If the existing `ServeTelnet` doesn't do that, it needs extending too.